The end-of-event gold summary in DialogEventGAme's ShowGoldTotal keeps its running total in a variable called tt, which says nothing about what it holds. This makes the coin award and server-sync logic harder to read and review. It should get a descriptive name, with no change in behaviour, in line with similar cleanup elsewhere in the game code.

ShowGoldTotal starts from GameManager.goldMake. On a win, it adds eventCoinAward[levelScene - 1] when the event's "PassAll" flag is unset, or the first time the "FirstTime" flag is still unset, and then sets that flag. It shows the sum in total.text using "n0" formatting, adds it to the stored per-event coin count through DecodeData, and pushes coin and level via DungRequestBehaviour.mPushEvent.Requestt. The only problem is that the local is named tt, so each of these steps reads as opaque arithmetic. I'm renaming it to totalCoin. GameManager is getting the same treatment, with num and num2 becoming milestone, nextDifficulty, goldPerWave and goldEarned, and MGBossController's temp becomes bonusType.

This is a pure rename. I'm leaving the award conditions, the PlayerPrefs keys, the array index and the server push untouched, and I'm not going to fix anything else in passing. Every use of the variable has to be updated, and the formatting and DecodeData addition have to receive the same value. A test or manual check should show that the displayed total and the stored "coin" value are the same as before for first-time, repeat and losing runs.